Loading the full list of patrol men fails whenever a patrol man has no linked user record, because the job number (工号) comes back null and the whole read throws. Also, the data readers used to fetch all patrol men and to fetch one patrol man by ID are never disposed, so repeated calls can hold database connections open and eventually exhaust the pool. The list should load with an empty login name for such patrol men, and both lookups should release their database resources.

The method that lists all patrol men runs a query that LEFT JOINs PATROLMEN to PHONE and to flow_users on the user ID, taking c.工号 as column 6. Because the join is outer, column 6 is null for any patrol man without a flow_users row. The code still calls sdr.GetString(6) on it, unlike the phone number and detail columns, which already check IsDBNull first. That unguarded call throws on a null and aborts the entire listing. I want column 6 handled like its neighbours: when it is null, StrPTMen_Logname becomes an empty string.

The second problem is that both this method and the single-patrol-man lookup, which calls the P67_GETPATROLMEN_BY_ID stored procedure, assign the SqlDataReader to a local variable and never dispose it. A reader that stays open probably keeps its connection checked out, especially if SqlHelper opens the connection for the reader's lifetime, which I should confirm. Wrapping each reader in a using statement is the smallest fix, and it closes the reader even when an exception is thrown mid-read, which a plain Close call after the loop would not. Without braces, the using covers only the next statement, the while loop in one method and the if in the other. That works, but I need to check that nothing after those statements still reads from sdr, and that an else attached to the if stays inside the using.

Other methods in this class probably follow the same unclosed-reader pattern and deserve a look later. A test should list the patrol men with one who has no flow_users record and confirm an empty login name comes back with no exception. It should also call both methods many times in a row to show connections are released.